The attributes on the memory-area business objects give device and memory-area types as raw integer casts, such as (TypeDevice)3 and (TypeMemoryArea)4. A reader cannot tell which device or area a class is registered for. The attributes should use the named enum members instead, so the registrations are readable and can be checked at a glance.

MemoryAreaAlarmUserParameters303Bo is tagged with TypeDeviceAttribute((TypeDevice)3) and TypeMemoryAreaAttribute((TypeMemoryArea)4). Its summary says it holds the alarm's user parameters, so those numbers should match TypeDevice.Alarm and TypeMemoryArea.UserParameters. Sibling classes use the same casts: AlarmSystem is 1, FactoryOptions is 35, EventLogDebug is 34 and AfterSalesService is 5. I am switching all of them to the named members. I need to confirm in the enum definitions that each name really has the value the cast used. If one does not, the class would silently register under a different device or area. Nothing else changes: DescriptorAttribute(771) stays as it is, and so does the base class.

A test can reflect over these classes and check that the TypeDevice and TypeMemoryArea values read from the attributes are the same numbers as before, for example 3 and 4 for this class. That proves the lookup from descriptor and area to class still behaves the same.